The backup-run code in Form1 refers to its controls by generic ordinal names such as EighthListBox and ThirdLabel. Nothing in those names says which list or label they are, so whoever maintains the upload loops cannot tell which source list a loop walks or which label it recolours. The sibling files are being moved to descriptive field names for the same controls. This file's loop over the "various 1" backup-2 source list, and its status label, should use matching names. The goal is that the code reads consistently across the form. Behaviour stays exactly the same.

This worker loops over every item in EighthListBox. For each item it builds an Upload path and an Upload2 shadow-copy path from the file name, and it recolours ThirdLabel blue while preparing and black afterwards. When compressing, it names the zip entry after the list item's text. Before uploading, it strips the drive prefix to form the remote path. Last, it checks whether the item is a file, which it uploads, or a directory, for which it only creates a remote folder. All of this reads the list through EighthListBox.Items(itemIndex), and it does so several times within one iteration.

The problem is readability, not behaviour. "Eighth" and "Third" say nothing about purpose. The other partial-class files of Form1 are already switching to role-based names: _backup2OwnListBox, _backup2Various2ListBox, _various1ListBox, _statusInfoLabel, and _speedLabel in place of ThirdLabel. This loop belongs to the same backup-2 family, so its list becomes _backup2Various1ListBox and its label becomes _speedLabel. The label name matches the one another file uses for the same control. I am only renaming references. The drive-prefix removal, the per-iteration re-reads of Items(itemIndex), and the control flow stay exactly as they are. The stated reason for reading the list on the worker thread is that Invoke has already finished any UI-thread edits. That reasoning still holds after the rename.

I could add a local alias here, or a property that wraps the old name. I'm not doing either. A shim would keep the meaningless name alive, and the other files are doing a straight rename, so one file following a different pattern would only cause confusion. Every use of EighthListBox and ThirdLabel in this file has to change together, because a single leftover would no longer compile once the designer field is renamed.

Beyond this file, the control declarations and their designer initialisation have to be renamed as well. That is probably in the designer partial, and I still need to check it. Any event-handler Handles clauses, and any other code that refers to EighthListBox or ThirdLabel, need the same treatment. I also need to confirm that _speedLabel really is the label formerly called ThirdLabel everywhere, because the other worker file makes the same ThirdLabel-to-_speedLabel switch. If the designer maps it differently, the recolouring would land on the wrong control.

For testing, the project must build with no references left to the old names. Then a backup run against a list containing a file and a directory should behave as before. The zip entry name should equal the original item path. The remote path should drop the first three characters. A directory entry should produce only a folder creation. The label should turn blue during preparation and black afterwards.